Remove the kilotonne mass unit and the barrels-per-year oil flow rate unit from the unit catalogue, along with the dimensionless rock-density-ratio alias. These entries are not wanted in the unit set, and keeping them registered means they appear among the selectable units and conversions. After the change, the mass and oil-flow-rate categories should offer only the remaining units, with their conversion factors unchanged.

Today the registration block calls Add for QUnitID.Mass_kilotonne under the Mass category, with symbol "kte" and factor 1000.0 relative to the tonne. It also calls Add for QUnitID.VolumeRate_bblPerYear under OilFlowRate, with symbol "bbl/yr" and factor 0.001 / 365.25 relative to Mbbl/d. The QUnitID enum gives these the values 3030 and 4070. It also has a DimensionLessRockDensityRatio alias that maps to eDisplay. To drop these units I delete the two Add calls and the three enum members together. If only the enum members went, the registration would no longer compile. If only the registrations went, the IDs would stay in the enum as dead values that anyone could still pass in.

The neighbouring registrations for tonne, kilogram, pound, Mbbl/d, MMscf/d and MMbbl/yr keep their factors exactly as they are. Removing the alias leaves eDisplay and its other aliases, None/none/NONE and divisor, in place. Anything elsewhere that names these three identifiers, or persisted data that stores 3030 or 4070, probably needs a look, because such values would no longer resolve to a unit. A test should confirm that the Mass and OilFlowRate categories list only the remaining units, and that conversions among those units still give the same results.